In the student-ordering form, switching to a grade that has no classes leaves the previous class's students in the grid, and they could then be saved under no class. Choosing such a grade should empty the list, and saving afterwards should do nothing.

When the grade changes, cbKhoiHoc's handler calls loadlop, which reloads cbLopHoc. That reload normally fires cbLopHoc_SelectedIndexChanged, and that handler loads the first class's students. A grade with no classes leaves cbLopHoc.SelectedValue null. The class handler calls SelectedValue.ToString() on it, which probably throws. Even if nothing throws, nothing clears gdvDanhSachHS, so the old class's rows stay on screen while no class is selected.

I change two things. In the grade handler, after loadlop, I set the grid's DataSource to null whenever no class is selected. I do it there, not in the class handler, because the class handler may not fire at all when the list becomes empty. In the class handler, I read the value with Convert.ToString, so a null value counts as "" and the early return applies before LoadData builds its filter.

The test creates one class in grade 10 with one student. It checks that grade 10 shows one row and grade 11 shows none. It also checks that the save click, btnLuu_Click, produces an empty answer, which probably means no dialog appears.